The boss-level phase and challenge classes are hard to read. Their locals have meaningless names like num and num2, so it is unclear which value is a word's time allowance, which is the clamped scramble level and which is the word length. Needless float casts on timeToGuess add clutter. The flush phase's timing and grid-shift logic should read clearly and match its sibling challenge classes, so the next person can follow the difficulty and parity rules without decoding them. Nothing the player sees may change: timers, scramble difficulty and letter shifting must behave exactly as they do now.

The flush phase does three things I care about here. In Awake it sets challengeTime from the first word's timeToGuess: plus 2 on Difficulty 0, minus 1 on Difficulty 2, unchanged otherwise. It has to do this before base.Awake(), because GameLevelChallenge builds the timer from challengeTime there. When a word is solved, it works out the next word's adjusted time the same way, adds what is left on challengeTimer, and calls UseNewTime. GetWord adds GameController.scrambleAdjustment to the word's difficulty, clamps the result to 0..3, and passes it on as the scramble difficulty. It then uses the parity of the new word's length against lastWordSize to decide whether to shift, reset, or reset and then shift the touch grid.

None of this is wrong. The trouble is that it is written with locals called num and num2, plus explicit (float) casts that add nothing. A reader has to work out that num in one method is seconds and in another is a scramble level. So this is purely a readability change, and the rule I hold myself to is that behaviour stays exactly the same.

For the names I'll use wordTime for the adjusted per-word seconds, adjustment for the clamped scramble value, and wordSize for the current word's length. "adjustment" is a little loose, since after clamping it holds the final scramble difficulty and not just the offset. I'm keeping it anyway because FlushChallenge, First2Challenge and AddPhase have the same clamp block, and I want one word for it across all of them. I'm not pulling the clamp or the parity logic into a shared helper, even though the duplication with FlushChallenge suggests one. That would change structure and call paths, and this pass should be renames only, easy to check line by line.

The casts need care. timeToGuess is probably an integer type, since it was being cast. In Awake the cast wrapped the whole sum, so the addition was already done in integers before the conversion. Assigning timeToGuess + 2 straight to the float field gives the same value through implicit conversion. In the word-solved path, the float local takes timeToGuess implicitly, then the += 2f and -= 1f stay float as before. The short cast on the clamp stays, because the int sum cannot be assigned to the short local without it. The parity conditions, including the even-length-with-a-new-length case that resets and then shifts, keep their exact form. Only the variable name changes.

The same cleanup should go into the siblings so they stay consistent. FlushChallenge mirrors this file and also has the numbered BossLevelGrid locals. First2Challenge and AddPhase have the clamp. BossChallenge and GameLevelChallenge have a GameObject local named gameObject. BossLevel has flag and a throwaway bossPhase local. Any test should confirm nothing moved: the first timer is timeToGuess plus 2, minus 1, or unchanged for each difficulty; remaining time carries into the next word; scramble values below 0 or above 3 clamp; and the shift/reset sequence over mixed odd and even word lengths matches the current behaviour.